The promotion test reaches the session overview by calling an internal `Open` helper. It does not go the way a user would: leave the store, then tap the sessions tab. Once the promotion has selected a product, opening the sessions tab should lead a free user to the checkout, and the test should prove that happens through the real tab bar.

Right now the test has the store's promotion pick offered[1]. It then waits for the host to go idle and jumps straight to ViewEnumeration.SessionOverview through the `Open` helper. After that it checks that CheckoutActivity comes up and shows the "12M Abo" button. The sessions tab in EaseTabbarActivity is going to stop creating its fragment directly. Instead it will go through IEaseViewManager.JumpToView(SessionOverview), so the view manager reports the view change. That routing is probably what sends a free user with a promoted product to checkout. So the test should exercise that tab tap, not a side door that skips the tab-bar wiring.

I'll replace the wait and the `Open` call with AndroidHost.Back() to leave the store, then tap "navigation" at index 0. The existing assertions stay as they are: CheckoutActivity within WaitFor, and the 12M button. I still need to check that Back actually lands on the tab bar after the promotion call. The doc comment should also change to say "opening the sessions tab".